The store's ad product (watch a video for gold) and the achievement panel's ad button do not show when a rewarded video is ready, because they look at the wrong readiness flag. They should appear whenever a video can actually be played, so players can earn those rewards.

Both `StorePanelItem.SetAdsProduct` and the achievement item builder in `AchievementPanelController` decide visibility from `AdsMain.isLoad`. That flag is probably not the one that tracks whether a rewarded video is loaded. So the video-reward entries stay hidden even when a video is ready, or show when it is not. The fix is to key both checks on `AdsMain.isLoadVideo` and update the `SetAdsProduct` summary to name that flag. I keep the rest of each method as it is. The achievement button still reads the flag only once, when the panel is built. I am only changing which flag it reads.

The store test pins this down. After `GuestToMain` and `ShowStorePanel(0)`, the active rows should be 1 and 23, where 23 is the ad product. Buying row 23 and then calling `Menu.Ad()` should raise gold from 500 to 600, a 100-gold reward. I then set `U.Gold` back to 500 so the existing check, where row 1 brings gold to 1000, still holds.